A byte cell in the output data editor accepts text that is not a number, such as a pasted symbol or an x typed after a digit, and in decimal mode accepts negative numbers. Such text stays on screen while the value stored for it is 0. The cell should show what is actually stored, while an empty cell or a bare 0x prefix can still be typed into.

Today the handler calls long.TryParse and ignores the result. A failed parse leaves value at 0, and the only correction is the clamp to "ff" or "255" when value is above 255. So "#", "1x" in hex mode, or "-5" in decimal mode stays in the box while 0 (or the negative value) is what goes on to ProcessOutputDataUI. I want the text rewritten to "0" in those cases. Rejecting keystrokes in a preview handler would also work, but it would not catch paste. Correcting after the edit keeps everything in this one place, next to the existing clamp.

The edge cases are the in-progress states. An empty cell must stay empty. In hex mode, a bare "0x" becomes empty once the prefix is stripped, so I test the stripped digits rather than the raw text. That way typing "0x" is not replaced with "0" before the next digit arrives. Writing "0" re-enters the handler, but that parses cleanly and goes no further. A test should pin down four cases in each mode: invalid text becomes "0", a negative decimal becomes "0", empty text is unchanged, and in hex mode "0x" is unchanged.